Fetching through the persistence mappers fails when the caller passes a null member list. A call such as mapper.Fetch(ids, out fetched, null) should mean "fetch the whole object", and the downstream code already treats a missing member list that way. Instead, each fetch entry point throws a NullReferenceException before any work is done. Callers have to pass an empty array as a workaround, which is awkward with params signatures. Null should be accepted at every fetch entry point, fetch the full object, and still leave the caller's array untouched when one is given.

Each fetch entry point (PMMultiPurposeRetrieveExactIdList, PMMultiPurposeRetrievePolymorphIdList, PMFetchPolymorphIdList, PMFetchExactIDList, and the context-building method that assigns a.MemberIdList) starts by reassigning MemberIdList to (int[])MemberIdList.Clone(). That copy exists so that later edits don't reach the caller's array, as the comment near a.MemberIdList says. The code that follows the clone already expects null. It computes counts with (MemberIdList != null) ? MemberIdList.Length : 0, and the context method checks a.MemberIdList the same way. One existing comment even notes that Clone throws when MemberIdList is null although later code checks for null. So null is a value the code is meant to accept, but the defensive copy dereferences it first.

The smallest fix is to make the clone null-propagating with MemberIdList?.Clone(). A null stays null, and every non-null array is copied as before. I considered turning null into an empty array instead. That would change meaning, though, because the length-zero branches might not act the same as the null branches further down, and I would have to audit each one. Keeping null as null leaves the downstream null checks doing exactly what they already do. The comment about Clone throwing becomes false, so I'll remove it.

The same pattern appears in the other fetch entry points: the top-level Fetch with its params array, PMFetch, which casts through ICloneable first, and the locator-based Fetch that clones members. All of them need the same null-conditional change, or a null would just fail one layer earlier. In the locator Fetch the locators array is cloned unconditionally as well. I'll leave that as it is, since this task is only about member lists. Callers of these methods probably need a look to confirm none of them relies on the exception.

A test should save a Customer with CustomerNumber set, call mapper.Fetch(ids, out fetched, null), and assert that the fetched contents contain the stored value. That shows null reaches the end of the path and means "whole object", not just that no exception is thrown.